Several UI panels (costume, item, shop, skill, stat, mission) declare their child-list locals as null and then assign them on the next line. That adds noise and suggests the null might matter. Each local should be declared and initialized in one statement, with behavior unchanged.

In GuiCostume, both the build path and the later refresh path declare `List<Transform> childList = null;` and then immediately assign `m_grid.GetChildList()`. Nothing reads the variable in between, so the null is dead. It also misleads a reader into thinking there is a path where `childList` stays null before the `Count` check or the foreach. The same two-line shape shows up in GuiItem, GuiShop, GuiSkill, GuiStat and GuiMission. In GuiMission the declaration even sits apart from the assignment, with a comment between them.

I'll merge each declaration with its assignment rather than switch to `var`. Keeping the explicit `List<Transform>` type matches the surrounding style and keeps the element type visible next to `heroList`. The existing comment about the hidden template child and `GetChildList` skipping inactive children stays where it is. There is no behavior to pin down here, because the calls and their order are the same. A compile check and a quick open and refresh of each panel is enough.